This form and a second one store settings-file text with DeCryptString/EnCryptString in a Base64 per-user form, while UserSettings' XEnCryptString/XDeCryptString keep text as it is. A value written by one side is not read back the same by the other, and failures quietly become empty text. Both forms should store and read settings text the way UserSettings does.

Right now EnCryptString turns the text into UTF-8 bytes, protects them for the current user with ProtectedData and returns Base64. DeCryptString reverses that and returns "" on any exception. UserSettings' XEnCryptString and XDeCryptString keep the text as it is. So a value UserSettings writes plainly fails the Base64 decode or the unprotect here and becomes "". A value written here probably reaches UserSettings as unreadable Base64. I could make UserSettings protect its values too, but then every file it already wrote would need converting. Matching the simpler UserSettings behaviour keeps one format, so I make both private methods return their argument. I also drop the credential-specific doc comments.

The behaviour changes at the edges. Null used to come back as "", but now it comes back as null, so callers that read the result still need a look. Values already saved in the protected Base64 form will now be read as that Base64 text. The second form has the same pair and gets the same edit. A test should check that EnCryptString and DeCryptString return their input unchanged, and that text written by XEnCryptString reads back intact.